In getToClearDirs, the two directories to be cleared sit in local variables named path and path2. The names do not say which is the WeiXin data folder and which is the client photo folder. They should be named for what they hold, with behavior left exactly as it is.

getToClearDirs builds two directory strings. The first joins the MineTec data path with the company ID and a WeiXinData subfolder through FileHelper.PathCombine. The second appends "ClientPhoto\\" to the same data path by plain concatenation. Both go into the list, and the list is returned. The trouble is only the names path and path2. Anyone adding a third folder or checking which one is cleared has to read the expressions to tell them apart. I am renaming them weiXinDataPath and clientPhotoPath.

I am not touching how the paths are built. The concatenation for the photo folder looks inconsistent next to PathCombine, and it is probably worth a separate look. Changing it here would risk altering the resulting strings. The locals are used only inside this method, so nothing else needs to change. A test, if one exists, should confirm the list still holds the same two strings in the same order, WeiXin data first.